Most of the editing commands in the main window's menus do nothing when clicked. These include cut, copy and paste, duplicating or deleting elements, find and replace, new, edit, duplicate, delete and move for events, copying or moving to another event list, exporting, importing and templating event lists, merging another project in, defining the next event to play, and resetting the live status. The show-actions and fixed-ribbon options also do not stick between sessions. Users expect these commands to work and to be undoable where they edit the show, and that gap makes the editor hard to use.

Right now the Main form wires dozens of menu items to handlers with empty bodies. The Import/Merge item and the Edit menu's cut, copy, paste, duplicate, duplicate-as-reference and delete do nothing. The same goes for FindReplaceToolStripMenuItem_Click_1, for the event list export, import and template items, and for the whole Event menu except the order editor. Reset live status and the Show Event Actions toggle are empty too. Fix Ribbon Height changes the splitter but never writes My.Settings. Deleting event lists also leaves MainProject.OpenedProject.StartEventList able to point at a list that is no longer in the project, so I'll reset it to the first list after the empty-project guard.

For edits I'll go through Editor (ListAdd, ListMultipleAdd, ListMultipleRemove, ListMultipleIndexChange, Edit) and not touch the lists directly. Direct Add/Remove would be shorter, but then undo would silently miss these changes. Grouping into the Multiple variants makes a paste of several items one undo step per kind, and a delete one step for the events and one for each parent event's actions. Find/replace is the exception: each rename is its own Editor.Edit, which is acceptable. Most commands reduce to two helpers. The first inserts after the selection: events go after the last selected event, or at the end of the viewed list, and actions go into the first selected event after its last selected action. The second deletes: events are removed from the viewed list in list order, and actions are grouped by parent event. The actions step skips actions whose parent event is being deleted in the same call, so they are not removed twice. A SelectedEvents helper maps selected actions to their parent events and drops duplicates. The Event menu works from that, so it acts sensibly whether the user clicked an event or an action.

Copies need care. A cloned event must get its List set to the target list, and a cloned action must get its Parent set to the event it lands in. Otherwise they still point at the source. "As reference" variants insert the same objects without cloning. Paste always clones from the form's Clipboard, so pasting twice never shares objects. Move to another list sends copies and then deletes what was sent. Sending actions from the Action menu wraps their clones in a new holder event, because a list can only hold events. AddNewEvent clamps the index with Math.Max in case IndexOf comes back -1. Moving events up or down bails out if any target would fall below 0 or reach Events.Count, so a block stays intact at the edges.

Other pieces have to change with this. LiveRibbon needs a NextEvent field that its play button falls back from, so "Define as next line" has something to set. Reset live status clears EventLoopers and PreloadedEvents and sets every event and action to IDLE. It also stops the playing instances through EventListViewer.StopEvent, which has to become Friend. Export and import go through ProjectManagement.SaveObject/LoadObject, and templates live under AppFolder's Templates\EventLists, loaded with LoadTemplatesTo.

Because several of these paths start plays, possibly from other threads, the engine's scheduling queues and its preloaded/playing lists should change under one lock in EngineTick and the RunXxxIn/Back methods. Concurrent List.Add calls could otherwise corrupt them.

Tests should pin down several things. Paste and duplicate should insert clones after the selection with the right List or Parent, and one undo should remove them. Move up at the top should be a no-op. Deleting an event together with one of its actions should only issue the event removal. Find/replace should rename matching events and actions. Export followed by import should round-trip a list. Driving the dialogs needs helpers that answer modal forms and pump messages until a condition holds. An engine test should play a few hundred events in parallel and check that all of them finish and the clock keeps advancing. The main window test should clear InterfaceSystem.MainForm before closing, so later tests don't reuse a dead form.